When a player picks a ripe strain plant while their inventory is full or nearly full, whatever the inventory can't hold is silently lost. The buds and seeds simply disappear. What should happen is what the game does for any other pickable: the part that fits goes into the inventory, and the rest lands on the ground at the plant, keeping its quality tier, so the player can pick it up once there is room. The harvest message should still report the full yield. Losing a hard-grown superior harvest because of a crowded pack is not acceptable.

Today the Pickable prefix works out a HarvestOutcome. It then calls inventory.AddItem straight for the buds, at the outcome's tier, and for the seeds when there are any. It ignores whether the inventory has space. So anything beyond capacity is dropped on the floor in the bad sense: it is gone. The prefix returns false, which skips the game's own drop, so nothing else rescues the surplus either. The journal entries and HarvestMessage are fine as they are; only the delivery has to change.

I'll route both the bud and the seed through one helper. It first asks the inventory how much of the amount it can take, and adds that much with the tier. It then drops the remainder at the plant's transform position with ItemDrop.DropItem. To query CanAddItem I need a real ItemData, so I clone the prefab's item from ObjectDB and set its quality, drop prefab and world level. That way a partial stack onto an existing stack of the same tier is judged correctly. I count the amount down until it fits rather than working out free slots by hand, because stacking against existing stacks of the same quality is exactly what the inventory already knows. The harvest is small, so the loop is cheap. Dropping at the plant matches how the game spills a pickable's yield, and it needs `using UnityEngine`.

The test should fill every slot but one stack of buds that has room for exactly one more bud. Then the harvest splits: one bud goes into the stack, and one bud and the seed lie on the ground at the plant. The dropped bud must keep tier 3. The center message must still say the full yield. Freeing one slot should let the bud be picked up but not the seed. Freeing a second slot lets the seed in too, and afterwards no ItemDrop remains.